While Chrome is building a PDF, going to another invoice turns the PDF and EMAIL buttons back on. A second request can then start and overwrite the same temporary page. Both buttons should stay off until the PDF is finished, whichever invoice is on screen.

In the panel, starting a PDF disables btnPdf and btnEmail and sets the wait cursor. When Chrome finishes, Riporta turns both buttons back on and calls quandoFinito. The comment there says this is so a second request cannot overwrite the temporary page. The catch is that the routine that shows an invoice sets btnEmail.Enabled and btnPdf.Enabled to true unconditionally. Pressing btnSuccessiva while Chrome is running therefore re-enables them. I'll add a pdfInCorso flag that is set just before the buttons are disabled and cleared in the Riporta callback. The display routine will then use !pdfInCorso instead of true. I could instead remember and restore the button state around navigation, but one flag keeps the display code as the single place that decides and stays correct however many invoices the user moves through. The early return on an exception happens before the flag is set, so it cannot leave the flag stuck on.

The existing PDF test should pin this down. Inside the ConDialogo action it will click btnPdf, then btnSuccessiva, and assert that neither btnPdf nor btnEmail is enabled. After the "PDF salvato in" message it will assert that btnPdf is enabled again.